When a staff member's stamp time is edited, the update and the new stamp entry are saved without saying why they happened. The flex balance logic therefore cannot treat the change as a manual edit. The edit should be recorded as a "changed" action so that flex time stays correct.

In the edit handler, an invalid edit marks the original row q as a change-history item and calls Manager.Instance.Update(q). A valid edit first calls Create(newone). If that succeeds, it flags q the same way and updates it. None of these calls say what triggered them. The StaffTimer manager probably now expects a trigger id, so it can decide whether and how the flex balance moves. The log-out handler needs the same thing for its Update.

I am passing (int)Constants.FlexTimeTrigger.Ändrat to all three calls. Deriving the trigger inside the manager from isChangeHistoryItem would not work, because the flag sits only on q and not on newone. Every path through the handler is an edit, so one value fits all of them. I still need to check whether the manager's overloads take an int or the enum. The other callers need the same update, including the log-out page and any other callers of Create and Update. A test should check that an edited stamp reaches the manager with the Ändrat trigger on both the invalid path and the create-then-update path.